In PlayerPrefRepository, two names are confusing. The field holding the PlayerPrefs key under which the index dictionary is stored is called IndexIndex. The local list in GetAll that collects ids of entries that fail to deserialize is called del. Neither name says what it holds, so anyone reading the code has to stop and work it out. Rename both so their purpose is obvious. Behaviour must stay exactly the same, and the stored key string must not change, so existing saved data keeps loading.

Right now the constructor builds the index key by concatenating "Indices" with the id prefix and stores it in a readonly field named IndexIndex. That field is used in three places: to read the serialized index in the constructor, to delete it when the store is cleared, and to write it in StoreIndices. The doubled name reads like a typo and hides that it is simply a PlayerPrefs key. IndexKey says exactly that. In GetAll, del gathers the ids whose stored JSON deserializes to null, and those ids are passed to Remove after the loop. The name idsToRemove makes that deferred removal readable and hints at why it happens after the iteration.

Everything here is a private rename. The value assigned to the key field stays "Indices" + id, so persisted data under the old key is still found. There is no migration concern, because only the C# identifier changes and the string does not. I have to update every use of IndexIndex in the file, including in the clear method and in StoreIndices. Otherwise it won't compile, which makes a missed spot easy to catch. The field is private, so nothing outside the class should refer to it, though a quick project search costs nothing.

No new test is needed for the behaviour. Existing tests, if any, should still pass. A useful check is that a repository built with the same prefix before and after the rename reads back the same items. That confirms the key string stayed the same.